`Contact` in Windows.ApplicationModel.Contacts cannot be created from C#. Its only constructor is internal and wraps an existing native reference, so `new Contact()` fails even though the runtime class can be default-activated. Callers need to build a contact themselves, set its names and other fields, and pass it to the contact APIs.

The lazily cached interface references for IContact2, IContactName and IContact3 also need working initialization, so that those properties can be used on any instance, including a newly created one.

Today `Contact` offers only `internal Contact(WindowsRuntimeObjectReference)`, so every instance comes from inside the projection wrapping a native pointer. The secondary interface accessors follow a cache-or-create pattern. For example, `_objRef_Windows_ApplicationModel_Contacts_IContactName` returns `_iContactNameReference ?? MakeIContactNameReference()`, and the IContact3 accessor works the same way. The three `Make...Reference` helpers these accessors rely on are still missing from the class, so they have to be written as part of this work.

For activation I will add a public parameterless constructor that chains to the base constructor taking `WindowsRuntimeActivationTypes.DerivedSealed`. It passes the class's static activation factory reference `_objRef_Windows_ApplicationModel_Contacts_Contact`, the IContact IID taken by `in` from `ABI.InterfaceIIDs`, and `CreateObjectReferenceMarshalingType.Agile`. The base class then does the default activation and sets up `NativeObjectReference` the same way a wrapped instance would have it. Other sealed classes in this namespace and nearby ones, such as ContactWebsite and PaymentMediator, get the same constructor shape. Keeping `Contact` uniform with them is better than writing a one-off `RoActivateInstance` call here. The internal wrapping constructor stays, because marshaling still needs it.

Each `Make...Reference` helper calls `NativeObjectReference.As` with the matching IID and publishes the result through `Interlocked.CompareExchange` against null. It then returns the field, not its local result. That way, if two threads race, both end up with the winner's reference and the loser's reference is simply dropped. I mark the helpers `NoInlining` so the `??` fast path in the property stays small and inlinable. One edge case: if the native object does not support an interface, `As` will probably throw on first use, not at construction, and that is acceptable. I will leave it as is. Other classes have their own helper names (InitializeContactWebsite2Reference, CreateBackgroundTriggerReference, Make_objRef_System_IDisposable), but each must match the name its own accessor already calls.

Tests should check the following:
- `new Contact()` succeeds and returns a usable instance.
- Properties backed by IContactName, such as `YomiGivenName`, round-trip a value on that instance.
- Members reached through the IContact2 and IContact3 references work on both a freshly activated contact and one wrapped from a native pointer.
- Concurrent first access to one of these references yields the same cached object.